Loading a normal/hover image pair, from a file or from an Image, leaks GDI+ resources. The temporary source and the previous normal and hover images are never disposed, so repeated reloads pile up undisposed bitmaps. Reloading should release what it replaces.

Both loaders build a temporary ImageDraw, call SplitH(2), and assign the left half to m_imgNomal and the right half to m_imgHover. The comment even says the existing images are replaced without being disposed. The temporary ImageDraw is dropped too. So every reload orphans three bitmaps until the finalizer runs. I'll dispose the temporary source right after splitting, then call this object's own Dispose() to release the old pair before assigning the new halves. Reusing Dispose() keeps the cleanup in one place instead of disposing each field by hand here. The order matters: the source is disposed only after the split.

Several things need checking first. Dispose() must tolerate null fields on the first load. The split halves must not depend on the source: SplitH probably hands out copies, since it disposes each crop after setting it through the Image setter. I also need to confirm the Image setter copies rather than takes ownership. Otherwise disposing imgD would dispose the Image the caller passed in. A test should load twice and check that both halves still draw correctly, and that a caller's Image is still usable afterwards.